When the sync move outbox resends a queued move, it calls the move API without saying whether an existing file at the destination may be overwritten. It relies on whatever the API defaults to. An outbox move must never replace a file at the new path, so the call should state that explicitly.

Today SyncMoveOutbox sends an uncommitted entry one of two ways. With no ExpectedSnapshot it calls api.MoveWithReceiptAsync. Otherwise it calls api.MoveWithSnapshotAsync. Both go under entry.Id as the operation id, and neither passes a replace argument, so the overwrite behaviour comes from the API's default. That default may have changed, or be changing, alongside the other client work. I haven't confirmed this, and the API signatures still need a look. Either way the outbox shouldn't depend on it. A resent move that silently clobbers a destination file would lose data.

I'm passing replace: false on both branches rather than changing the default in one place. That keeps this caller correct whatever other callers want. The committed short-circuit, which returns the saved Receipt or an Ok response, stays the same. So does the rollback-to-uncommitted path. A test should check that both the receipt and snapshot variants send replace=false, and that a move onto an existing path is refused rather than overwriting it.